When the site rejects a chat (for example with a 401 after sign-out), sendMessage only logs the status and returns as if it succeeded. The outbox then drops the message or file. A chat the site does not accept should make the send fail, so the item stays queued and is retried on the next turn.

Right now sendMessage builds the request with currentCookies, awaits SendAsync and logs the status code. Any exception goes to the catch block, which logs it and carries on. A 401 or other error status therefore completes the task normally, and the caller cannot tell it failed. I plan to call EnsureSuccessStatusCode after the status is logged, so the "sendMessage [...] : 401" log line still appears. The catch block will log and then rethrow instead of swallowing. This keeps the existing log format and puts the decision in one place. The alternative of returning a bool would force every caller to check it, and the outbox probably already works off task faults.

The existing signed-out test needs to expect HttpRequestException while still asserting the 401 log and that "signed out" was never delivered. A separate outbox test should pin down three things. A failed message stays at the head of the queue with its text intact. A failed file entry also stays. Once the cookies are restored, the next turn sends it. I still need to check whether other callers of sendMessage now need their own handling.